When an FTP host is stored with its address and port in separate columns, uploads through FileHostService ignore the stored port and connect on the default port. Uploads to such hosts should use the configured port while still landing under the host's files path.

Today the factory that builds the FTP file system passes only connectionInfo.Host, the user name and the password to FtpFileSystem.Create. The port in the connection info is dropped, so a tb_ftphost row with a bare address like 127.0.0.1 and the port in fth_port never reaches a test server on a non-default port. Rows that pack the port into the address already work, and the existing test probably relies on that. I want to pass FullAddress, which presumably combines host and port, but only when Host has no colon. A host that already carries its own port should stay as it is so it is not doubled. The root directory is still left to callers, and the comment needs updating to say so.

The test should insert a host with the port in its own column and the address without one. It also needs a user for that host. It then loads the info and sets HttpRootPath before uploading. It should check that the returned URL starts under own/pdf, and that exactly one file appears in that directory or its subdirectories on the server.